The race / Grand Prix entry screen gets its pixel layout from constants that mean something else entirely. Window margins, table offsets, the course-map area and a sprite index come from menu IDs and screen-type values such as MENU_RETIRE, TYPE_TAKEWINDOW, TYPE_TUNEUPD_PARTS, TYPE_SCRAP and TYPE_TUNEUP_GROUP. The code is hard to read, and if any of those IDs is renumbered, this screen's layout silently shifts. The geometry should state its real sizes, and the best-time sprite should use a name that says what it is. Nothing on screen should move.

The entry screen has two views. The first draws a window listing entries, with either a race or a Grand Prix heading. The second shows circuit details: a table of circuits anchored from the box bottom, the best time with a small sprite beside it, and a course map centred in a fixed area. Every layout number here is borrowed from an unrelated constant. DrawWindow gets MENU_RETIRE and TYPE_TAKEWINDOW as geometry arguments. The table's vertical anchor subtracts TYPE_TUNEUPD_PARTS from the box bottom, and its second column is offset by MENU_RETIRE. The map's width and height are TYPE_SCRAP and TYPE_TUNEUP_GROUP. The best-time sprite passed to resCom_.DrawSeb is TYPE_REPORT. Even the comment about the map area names those constants as if they were dimensions.

The cause is that someone probably reached for any constant with the right numeric value. That ties the layout to menu and screen-type enumerations, which have nothing to do with pixels. Renumbering a menu entry would move this window without any visible link between the two. It also leaves a reader unable to tell what size the map box is without looking up IDs in another place.

I plan to write the geometry as plain literals: 30 for the window parameter and column offset now carried by MENU_RETIRE, 80 in place of TYPE_TAKEWINDOW, 70 for the table anchor, and 55 by 48 for the map area. I will also update the comment so it describes a 55 by 48 area. I prefer literals to a new set of named layout constants because the surrounding code already uses bare offsets like 10, 85, 16, 13 and 19. A few well-placed numbers match that style better than half-named ones. The sprite is different. It is an index into a resource table, not a size, so it should use a name from that table. AppData.RESCOM_SEB_BEST says what is drawn.

The whole point is that nothing visible changes. So before substituting, I need to confirm that each removed constant really equals the literal I am writing. That means MENU_RETIRE is 30, TYPE_TAKEWINDOW 80, TYPE_TUNEUPD_PARTS 70, TYPE_SCRAP 55 and TYPE_TUNEUP_GROUP 48. I also need to confirm that TYPE_REPORT and AppData.RESCOM_SEB_BEST resolve to the same sprite index. If AppData lacks that name, it has to be defined with TYPE_REPORT's value. Any mismatch would shift the window, the columns or the map, or draw the wrong icon. The rest of the screen stays as it is: the fewer-than-six-circuits adjustment that moves the table down 16 pixels, the page_-based choice of course image, and the centring maths using mapInfo_ entries 3 and 4. The constants themselves can stay where they are, since other screens probably use them for their real purpose.

A test should render both views and compare them with captures taken before the edit. Cover the race heading and the Grand Prix heading. Cover a circuit list shorter than six and one of six or more, so both table anchors are checked. Also check a course whose map is smaller than the 55 by 48 box, so the centring is exercised. A simple assertion that the sprite constant equals the old index would catch a silent icon swap.